The tool update steps are defined in the Cloning controller namespace, but the portable firmware update code and its UI need them too. The steps should be shared, and their names should fit the firmware flow. Two steps the UI needs to report are missing: rebooting the device and restarting in recovery mode.

Today UpdateStatus sits in VALLATIA.Cloning.Controller.ToolUpdate.States. It runs from Error at 0 up through SendingRequest, DownloadingUpdate, SendingAcknowledgment, StartingCopy, CopyingFiles and WaitingForDeviceReboot, and ends at a last value. The firmware states are moving to VALLATIA.Portable.Controller.Update.States.Firmware, where one already imports VALLATIA.Portable.Model.UI and FirmwareWriteState will import it, so the enum has to live there as UpdateStep. I keep it a plain enum with the same numbers and don't turn it into a class. That way Error stays 0 and is still what an unset field reads as, and the rising order still holds.

I rename DownloadingUpdate and SendingAcknowledgment to FirmwareDownload and FirmwareWrite but keep their values, 12 and 18. The name FirmwareWrite matches the new FirmwareWriteState. I put RebootingDevice at 37 and RestartingInRecoveryMode at 38 so they come after WaitingForDeviceReboot and stay below the final value. Every controller.UpdateStatus call turns into UpdateStep, and any remaining references to the old names still need a look. A test should check that Error is 0, that the values rise strictly, and that nothing goes above the last value.